The pet gallery shows the rarity badges backwards. A pet the player owns gets the grey rarity icon, and a pet they don't own gets the coloured one. The badge should be in colour for owned pets and grey for pets not yet owned, matching the greyed-out look of the rest of the item. A test should confirm this in the gallery.

In UiPetItem's setup, SetUPRarity runs before SetGrey. The rarity texture is therefore picked from whatever grey state the constructor or a previous setup left behind, not from this pet's ownership. On top of that, each case in SetUPRarity's switch has an inverted condition. It picks mRarityGreyIcon when the item is not grey and mRarityIcon when it is grey. Fixing only one of these would not be enough. I move SetGrey ahead of SetUPRarity so the ownership state is current, and I flip the check in all four rarity cases to GetIsGrey(). That is simpler than passing ownership into SetUPRarity, and it keeps the existing grey-state flow.

The test extends the second-run part of the pets test. I give the guide template one-pixel textures for each of the four normal and grey rarity slots, then open the guide from the main page. I assert that item 2, the owned rarity-C pet, shows mRarityIcon[3], and that item 0, the unowned S pet, shows mRarityGreyIcon[0]. Then I close the guide. The later level and timer assertions should be unaffected.